In the menu lesson of the tutorial, after the player starts the mission, taps BeginBox on the loading page and steps through the last tooltips, the battle should resume at normal speed, show a working Pause button and log no errors. Stray phone-scene work must not break this hand-off.

In TeachPhone, once the black backdrop's alpha drops to 0.999 or below, a fresh Invoke of StartTeachMission is queued every frame, each one second out. The existing comment says the repeats are harmless because StartTeachMission only acts before LoadingPage is active. That holds only while LoadingPage stays visible. Unity's Invoke keeps firing after the GameObject is deactivated, so calls still queued when the region finishes loading can run after LoadingPage is hidden. They then start the mission flow again on top of the running tutorial battle. That is probably what leaves timeScale at 0 or the Pause button missing.

I prefer cancelling to adding more state checks inside StartTeachMission. The pending calls belong to this component, so the handler that hides the phone scene and missionPanel should call CancelInvoke("StartTeachMission") before gameObject.SetActive(false). I also need to fix the comment so it describes the real guarantee. A test should run the whole menu lesson through the three NextWord taps and then assert that the state is End, timeScale is 1, Pause is tappable and the error log is empty.